Many items in the main window's View, Tools, Help and Test menus do nothing when clicked. List and List 2 don't open the focus lists. Playback Feature and Patterns Feature don't toggle the map features or show check marks. Reset and Check Speed do nothing, and neither do Enable and Disable Geometry Server. The Help entries don't open the tutorials, contents, support or forum pages. Several error-handling and locale test items are also silent. Every one of these items should do what its name says, so users get working navigation and help and testers can check error handling and international number and date formats.

In CMainController, the View menu handlers have empty bodies: mnuViewListClick, mnuViewList2Click, the two feature toggles, Reset and Check Speed. So do both geometry server handlers, the seven Help handlers from Tutorials to Nirvana Club, the LoadSave and ReportingEngine error-handling tests, and both locale tests. mnuToolsClick only calls UpdateDatafeedItems, so the Tools items never reflect the program's state. Nothing is broken underneath. The menu is wired to stubs, and each stub needs a body.

For the two lists I want one frmSymbolList per kind, not a new window on every click. A shared helper looks through Application.OpenForms for a frmSymbolList whose IsSecondList matches. If none is found, it creates one as an MDI child of MainWindow() and shows it, and in either case it activates it. For the feature toggles I flip PlaybackFeature or PatternsFeature on the CUserInterface behind modCore.goUserInterface. Then, in one place, I save the user preferences, render, and update the check marks. The check marks go on every open mdiMain. The mdiMain constructor should also call the same update after InitializeComponent, so a new main window starts with the right marks. At that point the user interface may not yet be a CUserInterface, so the public UpdateViewItems returns early unless it is. Reset calls ResetView and then refreshes the marks. I don't save again there, on the assumption that ResetView handles its own settings, which I still need to confirm.

Check Speed should measure something honest. That means timing a full UpdateWorld(false) on the CWorld plus a synchronous Refresh of the main window's MdiClient, which is where the map draws. I use a Stopwatch, log the size and milliseconds through modOTError.Log, and show the result formatted to one decimal. Refresh instead of Invalidate matters here, because Invalidate would return before any drawing happened.

Geometry server on and off just sets goGlobals.GeometryServer and re-renders. That is simpler than tracking state in the controller, and it lets mnuToolsClick enable whichever of the two items still makes sense. While I'm there, mnuToolsClick also enables Backup Groups Location only when some sector has groups, and Reset Groups Location only when some group has a Location. It guards against goWorld not being a CWorld yet. Those two items belong to the Edit menu, so setting them when Tools opens is odd. That is probably worth a look later.

For Help I don't want to hard-code addresses. Each item reads its own key from the URLS section of the web settings file under AppPath's Database folder. If the entry is empty, a message names the file and the topic. If the value has no "://" and isn't rooted, it is treated as a file relative to AppPath. CUtility.ShellExecute opens it, and a result of 32 or less means failure, which gets a warning message as well as the log entry. For the tests, the two libraries' TestErrorHandling takes true for the solved case and false for the unsolved one. The locale items set "en-US" or "de-DE" on the current thread, both culture and UI culture, and as the default for new threads. Each logs a sample number and date so the switch shows up in the log, then re-renders.

Tests should cover several things. Clicking List twice leaves exactly one list open, and List 2 gives a separate window. Toggling a feature twice restores both the setting and its check mark. Opening Tools with the server enabled disables Enable. A Help key missing from the settings gives the message rather than an exception. After the international locale, 1234.5 formats with a decimal comma, and after the reset it formats with a point.